Two bugs in the program view model. First, choosing to pay for content sends the user to the program detail page for the wrong item, because the media's ID is passed instead of the program's. Second, subtitle sentences whose start time has no fractional part, such as "01:02", crash while loading. Both flows need to work.

When content.IsWantPay is true, the view model publishes a ProgramMessageTran, closes itself and goes back a page. The message's ProgramId field is filled from MediaId, so the detail-set page probably opens or looks up the wrong record. The fix is to pass ProgramId. I still need to check that the receiver really expects a program ID, and that ProgramId is set by this point on every path that reaches it.

For sentence timing, when SentenceStartPoint <= 0 the code splits SentenceStartTime on '.' and left-pads strArr[1] to three digits. A value like "01:02" splits into a single element, so indexing strArr[1] throws. I only do the padding when strArr.Length > 1 and otherwise rejoin the string unchanged, which leaves "01:02" as it is before ConvertMinSecMilTimeString parses it. I still need to confirm that converter accepts a value with no milliseconds. An empty string also splits into one element, so it now skips the padding and falls through to the existing IsNullOrEmpty check that gives 0. Tests should cover "01:02.5" becoming 62005 ms, "01:02" becoming 62000 ms, an empty value, and that the pay flow publishes ProgramId.